Workflow step changes are recorded in the undo history differently depending on how the switch happens. Some navigation paths may merge successive switches into one undo entry and others never do. Undoing therefore behaves unpredictably. Every route for changing the workflow step should follow one undo behaviour, so users get the same result whichever way they move between steps.

Each workflow-step switch builds a PropertyUndoableCommand through CreatePropertyUndoableCommand on the CurrentWorkflowStep property and passes it to AddCommandAndExecute. The callers disagree, though. The plain "Changed Workflow Step to DataSelection" path and the generic step-change path pass shouldBeCoalesced: true. The "DataSelection and Load" path and the CurrentWorkflowStep setter in the main window view model pass false. So the same property change is coalesced or not depending only on the caller, and that is why undo granularity shifts from path to path. I could flip all of these to one value. That would still leave a per-call knob that someone will set differently later. I'd rather drop the argument from every call site so the factory applies one rule. That probably means the parameter or its handling changes in the undoable-command code as well, and I still need to check.

The setter keeps its IsExecutingUndoRedoCommand guard and its early return, so undo and redo still won't record a new command. The comment above the first AddCommandAndExecute still describes coalescing and needs a look. A test should switch steps through each path and check that they all produce the same number of undo entries.